The per-attack flag here is called "countsForHops", and the multiset comment uses the same name. It actually marks whether a replicated attack is eligible for the wolf effect, so the name misleads readers. It should say what it means, with behaviour unchanged.

Right now I build `initialCounts` as a multiset from the base targets in `__state`. For each non-null result slot, I consume one matching count if there is one and set the flag to false. Otherwise the flag stays true. It is then passed as the fourth argument to `AttackReplicationEvent`. The logic is right, but "countsForHops" says nothing about what the flag decides downstream. I am renaming it to `wolfEligible` and updating the example in the comment: base {A} with result {A, A} gives false, then true. I am not inverting the flag or touching the counting, so this stays a pure rename with no behavioural change.

The matching parameter or property on `AttackReplicationEvent` probably carries the old name too. I am not renaming it in this change, but I still need to check every place that reads it so the names can later be brought in step. A test should pin the existing behaviour: duplicates beyond the base count come out true, the first match comes out false, and null slots are skipped.